In the constraint-picking command, the variable holding the snapshot of constraints that Cancel restores is named `add`. The per-pick flag that decides whether a pick adds or removes objects is named `add2`. The names are misleading: `add` sounds like "objects to add" but is actually the original state. This makes the cancel/revert and add/remove logic hard to read and easy to break. Rename them so each name says what the value holds, with no change in behaviour.

Right now the command snapshots `Collection.ToList()` into a variable called `add` before the pick loop. On `GetResult.Cancel` it compares the live collection against that snapshot with `SequenceEqual`. If they differ, it clears the collection and restores it with `AddRange`. Inside the loop, a second boolean, `add2`, holds whether this pick adds objects. It is false only when there was a mouse down with the selection modifier held (`WasMouseDown && CtrlWasDownOnMouseDown`). It gates both the duplicate-skip check against `ViewModel.AllConstraints` and the add branch. The comment above the snapshot already calls it the state Cancel restores, so `add` contradicts its own comment, and `add2` exists only because the better name was taken.

I'll rename the snapshot to `original` and give the boolean the plain name `add`. This is a pure rename; I won't rework the revert or pick logic. Every use of the snapshot has to move to `original`: its declaration, the `SequenceEqual`, and the `AddRange`. Every use of `add2` has to move to `add`. I still need to check that no other use of either name sits in the parts of the method I haven't read. I also need to confirm `add` doesn't clash with another local in scope once the loop variable takes it. Behaviour should not change. Existing tests for cancel-restoring constraints and Ctrl-pick removal should pass as they are.